Several Atol printer paths report the wrong outcome. A failed cash deposit or withdrawal returns 0, so the caller cannot tell a refused operation from a successful one. A deposit with no open shift and a withdrawal with an empty drawer both look like they worked. When a loan payment replaces the order, the positions are scaled to fractions of a kopeck and do not add up to the payment. Shtrih-M should scale them the same way. A cash payment larger than the total should be treated as change, not as an overpayment. The tests need to pin all of this down.

Today PrintCashIncome and PrintCashOutcome on the Atol printer handle only a few driver errors with a retry. Every other failure ends in fptr.resetError() and the method returns 0x00. Code 80, which means there is no money in the drawer for a withdrawal, has its own branch, but it also only resets the error. So the existing test CashOutNeedsCashInTheDrawer asserts 0 for a withdrawal from an empty drawer, and only the missing "ВЫПЛАТА" line in the journal shows that nothing happened. Once the printer returns the driver's error code whenever no retry clears it, the test must expect 80 there. A deposit made before the shift is opened should come back as 73 instead of quietly succeeding. I'm adding that check at the start of the same test and renaming the test so its name covers both rules.

The loan payment test currently expects 100.009, 99.999 and 99.999 after a 300 payment against a 1000 document with three positions of 333.33. Those values are not kopeck amounts, and their sum is not 300. What the fiscal device needs is positions rounded to two decimals that add up exactly to the payment. For 300 that is 100.00 three times. For 500 the share of each position is 166.665, so rounding alone cannot hit the total. The expected result is 166.66, 166.67 and 166.67, which puts the extra kopeck on the later positions.

Shtrih-M has its own ReplaceLoanPaymentOrder, and it should produce the same numbers. The easy route is to check it in the same test. Building a PrinterShtrihM normally pulls in its driver, and scaling does not need the driver at all. So I'm creating it with FormatterServices.GetUninitializedObject, which means adding System.Runtime.Serialization to the usings. I still need to confirm that ReplaceLoanPaymentOrder on that class touches no instance state that the constructor would set up. If it does, this approach fails and the test has to change. The three-position document is needed twice, and the method mutates it. A small static builder, ThreePositions, gives each case a fresh copy instead of repeating the initialiser.

For the sale, the existing journal check covers a split of 400 cashless and 400 cash on an 800 total. The case I want pinned is cash over the total. I set the cash order of the sample sale to 500. PrintSaleDoc should still return 0, and the journal should end with the cash line at 500.00 followed by ИТОГ 800.00. The device works out the change itself. The total must not grow, and no extra payment line should appear. I compare on the trimmed journal with carriage returns removed, as the other journal assertions remove them.

There are edge cases to keep in mind. The rounding rule has to hold when the positions do not add up to the document sum, as here: 999.99 against 1000. The remainder kopeck has to land somewhere fixed, so the tests should assert exact per-position values, not just the sum. Returning error codes changes the contract for callers. Anything that treated a non-zero return from cash income or outcome as fatal, or ignored it, needs a look so the new codes surface correctly. The report path that returns when the document stays open is changing to return -1. I should check that callers handle that value as well.

Together the tests should pin down four things. Cash operations return 73 and 80 in those states and print nothing. Loan scaling gives exact kopeck values on both printers. Overpaid cash shows up as tendered cash under an unchanged total, not as another payment.